The polar line series builds its data labels with its own private routine, and that routine is an almost line-for-line copy of the ones in the pie series, the line series and the Cartesian base. Any fix to label text, padding, rotation, max width or removal has to be repeated in every copy, so the copies will drift. I want polar line labels to use the same label logic as the other series. They must look and animate exactly as they do today: same position, growing from the point's origin, same text-size transition.

Today `CorePolarLineSeries` calls a private `UpdateLabel` for each measured point. When the labels paint is null, it removes any existing label from `DataLabelsPaint` and clears `point.Context.Label`. Otherwise it creates a `TLabel` at `origins[i]` if the point has none, sets its animation, and completes the transition. It then sets text, size, padding, rotation, max width, alignment, opacity and `RemoveOnCompleted`, measures the label, asks `GetLabelLocation(scaler, point, location, measured, size)` where it belongs, and adds it to the paint. The only series-specific parts are the start point and the placement call. Everything else matches the Cartesian `UpdateDataLabel`, which already takes a start point and a placement callback.

So I will move that helper from `CartesianSeries` up to `Series`, where both the Cartesian and the polar/pie series can reach it. Then I will delete the polar copy and pass a lambda that wraps `GetLabelLocation`. I prefer this to a separate polar base or another copy because the callback already captures the only part that varies. There is one real difference. The Cartesian version creates a new label with `TextSize` already set to `DataLabelsSize`. The polar and pie versions create it at the label's default text size and then assign the real size, so the size animates. To keep that, the shared method gets a `startsAtTextSize` flag that defaults to true, and polar and pie pass false. The polar copy adds the label through `AddToPaint`, while the shared one calls `labelsPaint.AddGeometryToPaintTask` directly. These are probably equivalent, but I should check what `AddToPaint` does before relying on that.

The pie series and the line series should switch to the shared helper at the same time, so that no private copies remain. Tests should cover three things. With a null paint, an existing label is removed. A new polar label starts at the point's origin and ends where `GetLabelLocation` puts it. Its text size starts from the label default, not from `DataLabelsSize`.